The intro story test stops too early. It checks only that the opening story appears while the login screen shrinks. It never plays the story to its end, presses the go button, or checks that the login view, cameras and story objects come back as they should. A regression in the story's ending would go unnoticed.

Today the startup test waits for the Login object to scale below 0.5, waits four seconds, and asserts that "Story/detail" or "Story/detailEn" is shown and "Story/Gobtn" is not. The story's text now sits under a "pare" parent, so the old paths need to become "Story/pare/detail" and "Story/pare/detailEn". The rest of the story's flow is unchecked. I want to wait until Gobtn appears, failing with "the story did not end" if it never does. Then the "chapterBefore" pref should read "done", which is probably what stops the story replaying.

After clicking Gobtn I'll check three things: the Login scale is back to exactly 1, both GameAppCs.SP.CameraFor3D and NGUICamera are enabled again, and "Story/pare" is gone. That pins down the cleanup. The guide test also depends on clicking through the story before NewRole, so the two tests share this ending.